Finishing a level can crash when the mobile menu isn't present. Collecting the final symbol calls into the menu before the code checks whether the menu exists, and the chapter-finish call runs even when there is no menu. The debug shortcuts have problems too. N and M teleport the player in any build, not only in debug mode, and M throws when a level has no final symbol. Reaching the end of a level should work without the mobile menu. N and M should do nothing outside debug mode, and M should quietly do nothing when no final symbol exists.

When the final symbol is collected, the Character code starts the camera's final zoom and then calls MobileMenu.Instance.LoadFullLevel() right away. Only after that does it check whether MobileMenu.Instance is non-null before hiding the in-game UI. A comment there already says the check comes too late. The other end-of-level branch sets a delay and hides the UI inside a null check. It then calls MobileMenu.Instance.levelPreviewSection.FinishChapterDelayed(delay) outside that check, so it has the same failure. The fix is to move both calls inside the existing null checks. I'd rather do that than add separate guards or reorder the zoom. When no menu exists there is nothing to load or finish, and the zoom and collectedFinalSym behaviour stay as they are. I drop the stale comment because the issue it describes goes away.

The N and M key handlers in the update path check only Input.GetKeyDown, so any player can use them. A debugMode field already exists in the class, so I'll check it first in both conditions and reword the comments to say the keys are debug-only. The fallback in M looks up the "FinalSymbol" tag and reads .transform directly. FindGameObjectWithTag returns null when nothing has that tag, so I'll keep the result and move the player only if it's non-null. The N handler already looks up "EndGameSymbol" in its own way; I'll leave that part unchanged.

Several other files change alongside this one (culture-invariant volume parsing, clearing the static achievement map, the AutoZoom pending flag, ImageAnimation comparing sprites, and a preview test on gesture handlers). None of them needs changes in Character. For tests, I'd want to check three things. Collecting the final symbol without a MobileMenu should not throw. With debugMode off, N and M should leave the position unchanged. With debugMode on in a level with no dots and no final symbol, M should not move the player and should not throw.